Starting the same widget more than once makes its started and finish callbacks fire several times, once for every earlier start. Calling checkUpdate repeatedly does the same thing to the update-check callback. Each start or check should deliver its callback exactly once, however many times it has happened before. Otherwise callers handle the same result over and over.

Today the widget start path subscribes widget_OnStartedCallback and widget_OnFinishCallback to the widget's events on every call and never unsubscribes. checkUpdate likewise adds cbCheckUpdate to widgetMgr.OnCheckUpdateCallback on each call. Both the widget object and the manager live on between calls, so the subscriptions pile up and every event runs the handler once per earlier call. This also happens when widgetMgr.StartWidget refuses a repeated start, because the handlers are attached before the call.

The smallest fix is to unsubscribe the same delegate right before subscribing it. Removing a delegate that is not attached does nothing, so the first call behaves as it does now. Later calls end up with exactly one subscription. Delegates built from the same instance method compare equal, which is why removal with a freshly created EventHandler works. I prefer this over unsubscribing inside the callbacks, which would miss the refused-start case, or tracking a flag. A test should start the same widget twice, and also run checkUpdate twice, then assert that each callback fires once per event. Other places that subscribe in the same way probably need the same treatment and are worth a look.